Comments in the card panels refer to the "only one choice" combat event by names that no longer exist, NoRandomPerk in TreePanel and FatalChoice elsewhere, while the code checks StaticDataPkCombatEvent.Bad_Nochoice. Anyone searching for the event can't find these comments. The comments should use the real name.

In TreePanel, the RefreshCards summary says up to MaxMutualCards tree perks are offered, or one under NoRandomPerk. The comment above the ult-card check says the same. But the condition right below that comment calls CombatEventSystem.Instance.IsExist(StaticDataPkCombatEvent.Bad_Nochoice), so the comment and the code disagree on the name. ElementPanel and DrugPanel have the same problem, calling the event FatalChoice. Only the wording is out of date. What each comment says the event does still looks right: with Bad_Nochoice and cardToSpawn equal to 1 the ult card is left out, and with an empty deck it is still offered.

I'll change only the names in the comments so they say Bad_Nochoice, and leave behaviour alone. Renaming the enum member to match the old comments would be the wrong way round, because the identifier is what the code actually uses. I'll also fix the ElementPanel and DrugPanel comments now, so no old name is left behind. Nothing executable changes, so no test is needed. A search for NoRandomPerk or FatalChoice should come back empty afterwards.